The Voidflux Recharge cooldown from the Void Pauldron is shorter than intended at every stack count, so even a single stack never gives the full 10 seconds. The cooldown should begin at 10 seconds for one stack and shrink by a factor of 0.75 for each extra stack. The test should expect the corrected duration.

Today the cooldown is computed as 10 × 0.75^stacks, so even the first stack already takes a reduction. One stack gives 7.5 s, two give 5.625 s. The item is meant to start at a 10-second base, with only the extra stacks shortening it. The fix is to use stacks − 1 as the exponent. One stack then gives 10 s, two give 7.5 s, and four about 4.22 s. It still never reaches zero. The explanatory comment in the item code needs the same numbers. I am not changing the base constant to compensate, because that would hide the real per-stack intent.

The test spawns a body with two VOIDPAULDRON and steps once. It currently expects 10 × 0.75 × 0.75 − fixedDeltaTime on the single Voidflux Recharge timer. It should expect 10 × 0.75 − fixedDeltaTime. The rest of that test stays unchanged: after RecalculateStats, the base stats still come back as 1, 2, 3, 4 in some order.